Across the workflow task configuration code, types from the shared Meldanix.Common.Core library are written as partial names beginning with `Common.`, such as `Common.Core.Configuration.ItemID` and `Common.Core.AgendaMinutes.UnityForms...`. The compiler finds these only by searching outward from the enclosing `Meldanix.Core.Workflow...` namespaces. That lookup is fragile: any closer namespace or type named `Common` captures the name, and the build breaks or binds to the wrong thing. Every such reference, including those in the agenda item mapping info class, should point clearly at Meldanix.Common.Core. Behaviour must stay exactly as it is.

The mapping info class sits inside `Meldanix.Core.Workflow.Tasks.Configuration.AgendaManager.Actions.Creat...`. It refers to shared types through the short prefix `Common.Core`. Three constructors take a `Common.Core.Configuration.ItemID itemID` parameter. The `ItemID` property has that same type. `FieldSourceParameter` is typed as `Common.Core.AgendaMinutes.UnityForms.AgendaItemFormFieldType`. That property is filled in two places: the form-field constructor and the later method that rebinds `BackingUnityFormField`. Both call `Common.Core.AgendaMinutes.UnityForms.AgendaFormsUtility.GetAgendaItemFormFieldTypeFromFieldSourceParameter`.

These names resolve only because C# walks outward through the enclosing namespaces until one of them contains a member called `Common`. Today that search reaches `Meldanix`, which holds `Meldanix.Common`. The lookup stops at the first `Common` it meets, though. If any namespace or type named `Common` is reachable earlier in the search, the compiler resolves to that one. It then fails to find `Core` inside it, or binds to something unrelated. The sibling Service file already uses `Common.ServiceBase` and `Common.ValidationServiceBase`, so a bare `Common` means different things at different sites in this area. That is exactly the ambiguity I want to remove. I still need to check which `Common` those base classes actually come from.

I have a few options. One is a using alias at the top of each file. Another is `global::Meldanix.Common.Core...`. The third is simply writing out `Meldanix.Common.Core...` in full. An alias adds a new name that every reader has to look up, and it has to be repeated file by file. `global::` is the most robust form, but it is noisy and out of step with how the rest of the code qualifies things. For example, `Meldanix.Configuration.Repository.Items.Helpers.UnityFormField` and `Meldanix.Workflow.WorkItemType` are already written from `Meldanix` without `global::`. Writing out `Meldanix.Common.Core` matches that style, only touches the prefix, and is easy to apply the same way across every affected file. The one caveat is that it depends on nothing closer being named `Meldanix`, which already holds for the existing qualified references.

This is a change to the text only. Every rewritten reference must bind to the same type or method as before. That means the `ItemID` parameters and property stay the identical `ItemID` type, so callers and data binding see no difference. `FieldSourceParameter` is still computed from `unityFormField.FieldSourceParameter` by the same utility call, and it is still set in both places that must stay in step. I am leaving `enumMapTo`, `enumAgendaItemCol` and `MappingInfo.enumMapTo` alone, because they are nested or local names and do not go through the `Common` lookup.

The same prefix shows up across many files in these workflow task namespaces. Examples include the dependency, validation, configuration and default-configuration services, the WorkView dotted-notation helper, and the keyword-type lookup in the foldering rules. All of them need the same treatment, or one leftover reference will keep the fragile lookup in place. In the Service file, the base class reference also drops its `Common.` prefix and becomes plain `ServiceBase`. I should probably confirm that it still resolves to the intended base class. A search over the whole project for `Common.Core.` not preceded by `Meldanix.` should turn up anything I miss.

The main check is a clean compile across the project. Beyond that, a small test could confirm that the type of `MappingInfo.ItemID` is `Meldanix.Common.Core.Configuration.ItemID`. It could also build a `MappingInfo` from a `UnityFormField` and check three things: `FieldSourceParameter` matches what `AgendaFormsUtility` returns for that field, `_name` comes from the field's `Key`, and `BackingUnityFormField` is the field that was passed in. That guards against any reference silently binding to a different type.